The person-name extraction code in this locator does not build against the current entity type. Its PERSON filters read a `Category` property on spaCy entities, and the entity now exposes that value as `Label`. Several using directives also point at namespaces the file no longer needs. The file should compile cleanly and keep returning alternatives for PERSON entities exactly as it does today.

In two places the code runs the spaCy pipeline on a document and keeps only entities whose type equals "PERSON", compared case-insensitively. One path turns each match into a plain alternative holding the entity text. The other, which works page by page, passes each match to AddAlternativesFromSpacyResult with the page. Both filters read `p.Category`, but the entity now carries its type as `Label`, so both need to read `Label` with the same OrdinalIgnoreCase comparison. I am keeping the string literal and the comparison mode as they are so matching behaves the same.

The file also imports CEActExtraction.Processing, LocatorTypes, CECommon.Collections, CECommon.Extensions, Mosaik.Core and Python.Runtime. Nothing left in it seems to use them, so I'll drop them. Before removing them I should check that no extension method or type elsewhere in the file relies on one of them. I also need to confirm that `Label` holds the same values `Category` did. A test should run a document with a PERSON entity, including one in lowercase, through both paths and check that the entity's text comes back as an alternative.